Some event handler names in the gynecology forms are misspelled. "InnaEhostrukturaRadio" is missing a "c", and "JajniLewyCheck" and "JajniPrawyCheck" are missing a "k". They don't match the controls they serve, which makes them hard to search for and confusing to read. Rename them so each handler matches its control, without changing behaviour.

The radio button is named InnaEchostrukturaRadio, but its CheckedChanged handler is spelled InnaEhostrukturaRadio_CheckedChanged. The ovary forms have the same problem: JajnikLewyCheck and JajnikPrawyCheck are wired to JajniLewyCheck_CheckedChanged and JajniPrawyCheck_CheckedChanged. All of these still work, because the handler is hooked up by whatever name the method has. The mismatch only hurts when someone searches for the control's handler by the control's name and comes up empty.

The fix is a rename that keeps each control's name as the source of truth. In every form I change the method declaration and the subscription line together, so the CheckedChanged wiring keeps pointing at a method that exists. Renaming the controls to fit the handlers would be wrong, since the control names are the ones spelled correctly. The method bodies stay as they are. I still need to search the project for any other references to the old names, such as other subscriptions or calls. A test only needs to confirm that toggling each control still unlocks or locks its dependent inputs the same way as before.